When ThrottledProperty's Value is set, the async SetValue work is started but its task is discarded, and the loop inside SetValue also drops the task of its follow-up call. Errors thrown by the change callback therefore vanish silently. They should surface like any other unhandled async failure.

Right now the Value setter calls SetValue(value) and throws away the returned task. A property setter cannot await, so any exception from the change callback ends up in an unobserved task. Inside SetValue, after the callback runs, the method calls SetValue(_currentValue) again to push the latest value, and it discards that task too. A failure in that extra callback run is lost as well, and the outer call may finish before the follow-up run does. It also matters that the follow-up call sits inside a loop that should stop once nothing changed.

My fix has two parts. In SetValue I await the follow-up call, so its errors and its completion join the outer task. For the setter I add a small private static async void helper that awaits the task. Exceptions then get rethrown on the captured context, which in WPF probably means the dispatcher's unhandled-exception handling, and they stop vanishing. I prefer this to a ContinueWith-based logger because it keeps the normal WPF error path and adds no logging dependency. A test should make the callback throw and check that the error reaches the dispatcher or synchronization context. A second test should check that the awaited follow-up runs exactly once when Value changes during the callback.